The sonar plot control is hard to maintain because many of its private members and handlers have misleading names. A field is named after a measurement layer but holds the zoom selection rectangle, a settings-change handler is named after an asset trigger click, the data-context handler is named as if it handled a source property, and locals talk about "days" where the values are milliseconds. Rename these so each name says what the member actually holds or handles. Behaviour must not change at all. Renames across the related view models are also wanted, because readers keep getting misled.

The plot base class wires up many event handlers in its constructor. The names of those handlers often do not match what they do. DataContextChanged is hooked to OnSourcePropertyChanged. The workspace PropertyChanged forwarder, held in _weakInpcListener, calls OnDevicePropertyChanged, and that method only reacts to "CurrentLog_Changed". The display-settings forwarder calls OnAssetTriggerClick, which just calls InvalidateVisual. The touch handlers carry SonarViewer_ prefixes, and one of them is called BrowseHoldEvent. The selection rectangle made during a Zoom-mode drag is stored in _MeasurementLayer, even though the doc comment already describes it as the zoom selection layer. The wheel zoom factor is kept in _lastScale, but it never changes and is not a "last" value.

These names mislead anyone who reads the code. The keyboard handler computes dayStep, and the manipulation handler computes delta_days, yet neither is a count of days: dayStep multiplies TimePerPixel(Width_ms) into a pan distance, and delta_days is derived from Width_ms. ZoomToRect stores UpperLimit in oldSmallest and LowerLimit in oldLargest. Which one is smaller depends on the sign convention, so these names invite mistakes when someone edits the animation blocks. ZoomAt calls its parameter scal and stores RenderSize in listHeight, and then reads only its Width. check holds the proposed horizontal scale. In the wheel, touch-hold and mouse-move handlers, m, eTouch and mPos are opaque.

I will rename each member after what it holds or handles. The new names are _zoomSelection, _wheelZoomFactor, _workspaceListener, OnDataContextChanged, OnWorkspacePropertyChanged, OnDisplaySettingsChanged, OnTouchDown, OnTouchHold, panStep, delta_ms, oldUpperLimit/oldLowerLimit, scale, renderSize and proposedScale. The code also suggests a deeper cleanup. ZoomAt computes zoom.Width / renderSize.Width twice, and the keyboard pan branches repeat the same pattern. I am leaving both alone on purpose. This pass should be a pure rename, so a reviewer can confirm there is no behaviour change by reading names alone. I am also keeping _weakSettingsListener as it is, because its name is already accurate.

One rename reaches beyond this class. The plot calls GetViewModel().AddHandler(this), but that call only stores the plot in Visual. It is not an event subscription. I will rename the method on SonarChannelViewModel to AttachVisual and update the call site in OnDataContextChanged in the same pass. Any other callers of AddHandler need a search first. The name is generic, and the unrelated UIElement.AddHandler must not be caught up in the rename. In the same spirit, I am tidying names in SonarViewModel (the channel listener, the first visible channel, the playback and scroll animations and their comments), SonarImportOptionsViewModel's constructor parameter, SlidingHoverController's flag, RichTextPanel's handlers, and the upper time and ping locals in SonarImageLayer.

Several edge cases need care. The ZoomToRect swap has to keep each old value paired with the right property. oldLowerLimit goes with LowerLimitProperty and oldUpperLimit with UpperLimit, and the From values move with them. The wheel handler must keep the ternary direction, where negative Delta multiplies by the factor. The mouse-down and mouse-up paths both test and remove the selection layer, and every reference to it has to move together. Comments that mention the old names also need updating, such as the ZoomAt worked example that uses "scal" and the pan-distance comment. XAML or other partial-class files might name these handlers, so I should grep for the old identifiers across the project before building.

There is nothing new to test, since behaviour is meant to be identical. If tests exist, they should check a few things. Wheel zoom down should scale Width_ms by 1.2 around the pointer. A Zoom-mode drag should add exactly one selection layer and remove it on release. ZoomToRect should animate LowerLimit from the previous lower limit and UpperLimit from the previous upper limit. A successful build, together with a search showing no leftover AddHandler calls on the view model, is the main check.